A DateRange loses its From and To bounds whenever it goes through serialization, so a saved or remoted range always comes back open-ended. The bounds should survive a round trip. Data that was already saved without them still has to load, with both bounds null.

Right now DateRange marks both _From and _To with [NonSerialized], and the doc comment says plainly that the bounds are lost. Serializing a range therefore writes neither bound, and every deserialized instance ends up with From and To null. Callers who persist or pass ranges across a boundary probably get an unbounded range back without noticing. The fix is to stop excluding the two fields. But anything serialized up to now has no entries for them, and a formatter would probably reject that old data if the fields were suddenly required.

Marking both fields [OptionalField] instead of just dropping the attribute covers both cases. New data carries the bounds, and old streams still load with both bounds left null. That is their default anyway, so there is no need for an OnDeserializing hook to set them. I need to add the System.Runtime.Serialization using and rewrite the doc comment so it matches.

Tests should cover three cases:
- A range with both bounds, one bound, or none comes back equal after a round trip.
- Old-format data without the fields still loads, with From and To null.
- Equals on DateRange agrees with the restored values.